When a test makes a new temporary data folder, the app's options still come from whatever an earlier test left in memory. They should be read fresh with the new folder, as on a new device. Otherwise tests affect each other, for example through the 2D/3D view setting.

The helper that starts a test creates a temp subdirectory, points SHANGHAI_DATA_DIR at it and calls Player.Reset(), so the player state starts clean. OptionManager keeps its singleton in a private static field named instance. Once any test touches OptionManager.Instance, the object stays alive for the whole test process, with whatever values that test wrote. The new scene helpers set OptionManager.Instance.Is3dView = false, so a later test would inherit that setting rather than read it from its own data folder. Options belong to the device, so a new data folder should mean new options.

OptionManager probably has no public reset, so I'll clear the static field by reflection in a separate FreshOptions method and call it right after Player.Reset(). Keeping it public lets a test reset options on its own. The field name is looked up as a string, so if it is renamed this will throw. A test should check that an option set in one folder does not show up after a new folder is made.